Two tests in the scoreboard_2019 test suite each repeat the same four steps to prepare a season database. They create a view model in a temporary folder, copy rawdb.db into it as Test2031.db, and point the connection string at that copy the way CreateNewSeason does. This duplication makes the tests noisier to read. It also lets the two setups drift apart if the season-creation convention changes. I want that setup to live in one place that both tests use, with each test's behaviour unchanged, and it should be easy to reuse for future database-backed tests.

Right now RowsSavedIntoSeasonDatabaseComeBackThroughQueries and GameLogByBatterIsThatBattersLogOverTheTeamsGamesOfTheLastDays each start the same way. They call ViewModelInTempFolder, build a path to Test2031.db under viewModel.DataPath, and File.Copy rawdb.db from AppContext.BaseDirectory onto it with overwrite set to true. They then set ConnectionString to "Data Source = " + database + "; Version = 3;". Only the first test carries a comment saying this mirrors CreateNewSeason, so the second test's setup looks arbitrary to someone reading it on its own.

I'll add a private static helper next to ViewModelInTempFolder that does exactly those steps and returns the view model. Both tests will call it on their first line. I'll move the CreateNewSeason note into the helper's summary so the intent is stated once and applies to both callers. I'm choosing a helper over a shared fixture or constructor because ViewModelInTempFolder already uses the helper pattern. SavedSeasonReadsBackWithTeamsPlayersAndGames and probably other tests in the class use a temp folder without a database, so a class-wide setup would force the copy on tests that don't need it. A helper keeps each test's own setup explicit.

The behaviour has to stay identical. The file name stays Test2031.db, the copy still overwrites, and the connection string text, spacing included, is unchanged. Because each call still goes through ViewModelInTempFolder, each test still gets its own fresh folder, so nothing is shared between tests. The rest of each test, such as setting Statistics.AsPlayed and CurrentDate, stays in the test body. No new test is needed, since the existing two already exercise the helper. They should pass exactly as before, which confirms the refactor preserved their setup.